Several methods in MultiplayerMode build an outgoing Message in a local variable named m_message. The m_ prefix is this class's convention for member fields (m_isReady, m_isOppReady, m_myIndex, m_isFogEnabled), so these locals read like fields. That misleads anyone scanning the message-sending code and risks confusion with a real field later. The locals in the update-match, ready-acknowledge, quick-match initialize-acknowledge and start-message code should be named like ordinary locals. The messages sent, their contents and the send order must not change.

Four places in MultiplayerMode currently declare a local Message called m_message. They fill in m_type ("UpdateMatch", "ReadyAck", "InitializeQuickAck", "Start") plus fields such as m_mapIndex, m_factionIndex, m_goalIndex, m_isFogOn, m_isRdy, m_playerIndex and m_randSeed, then pass it to SendMessageToQueue. Everywhere else in the class, the m_ prefix marks instance state: m_isReady, m_isOppReady, m_myIndex, m_isFogEnabled. That makes these locals look like members, and a reader could easily think a shared message object is being reused between calls.

The fix is a plain rename of the local to message in each of the four methods, touching only the declaration and its uses. The m_ names on the Message type's own fields, like m_type and m_randSeed, stay as they are. Those really are fields of Message, so the prefix is correct there, and renaming them would reach into the message format and whatever reads it on the other side. I also don't want to introduce a shared helper that builds messages. That would change structure instead of just naming, and each method sets a different set of fields anyway.

Before renaming, I should check that no field named message already exists on MultiplayerMode. If one does, the new local would shadow it and could quietly change behaviour. Probably none exists, but it still needs a look. Each rename stays within a single method body, so callers and other files need no changes. No new test is really called for, since behaviour is meant to be identical. If a test exists, it should pin down that each path still queues one message with the same m_type and payload as before: for example, that the start path still sends a "Start" message whose m_randSeed equals MonoRandom.randomSeed. A successful compile is the main check here.